The tray test fixture exposes the service's processing flag as a read/write property, but the tests only ever write to the status file and never read it back. The getter is dead code and makes setting the status look like an ordinary assignment, hiding that it writes a file to disk. The status should be set through an explicit call that reads as a file write.

Today TrayTests has a `Status` property. Its getter reads processing.dat from the session's Bin folder. Its setter writes the value with a trailing newline. The test sets it to "true" to drive the icon text to "eStats Xtreme is processing logs." and resets it to "false" in the finally block. Nothing in these tests reads it. Using a property for this hides a disk write behind what looks like an assignment. It also carries a getter that no code path uses.

I'll replace the property with a plain method, `WriteStatus(string)`, that keeps the setter's behaviour exactly: same path, same trailing newline. That way the service sees the same file contents as before. I'm not keeping a read helper, since no test calls one. If one is needed later it can be added then. Both call sites switch to the method, including the cleanup in finally, which must still reset the flag before clicking menu item 3 and waiting for the lock file to disappear. Other test classes might use a similar property, and that still needs a look. The existing test itself pins the behaviour, because the icon text has to change after the write.